The security class, and several others in the same project, build their SQL by pasting values straight into the text: user IDs are concatenated with ToString, and function codes are quoted through Str2SQL. I want these lookups to pass their values to the database separately from the SQL text, the same way across the user, pricing, product cost and batch planning code. Loading a user's superuser flag and permitted functions, and checking whether a function code exists, must behave exactly as they do now. Codes that contain quotes or extra spaces must still match correctly.

Today the constructor path in clsSecurity runs two queries for one user. The first reads [SuperUser] from [User] where [ID] equals lUserID.ToString. The second joins user groups, function groups and [Function] where UUG.[UserID] equals the same string. FunctionExists treats Nothing as "", trims the code, wraps it with dbc.Str2SQL, and appends it to the WHERE clause. Every value becomes part of the SQL text, so correctness depends on each caller formatting and quoting it correctly.

dbc.GetDataSet already accepts a Hashtable of named parameters as a second argument, so I'll use that instead of building a new helper. In the constructor I'll build one Hashtable holding @UserID = lUserID and pass it to both queries. Both statements use only that one name, so sharing the table is fine, and the long keeps its type rather than going through a string. FunctionExists gets an inline Hashtable with @Code set to the trimmed, null-coalesced code. The trimming and If(sFunctionCode, "") stay as they are. Only the Str2SQL quoting goes, because the parameter carries the raw string.

The edge cases sit in FunctionExists. A Nothing code still becomes an empty string, so the parameter never holds a null. A code containing an apostrophe used to depend on Str2SQL escaping it; now it is compared as a literal value. I'm assuming the parameter is sent as a string type that compares against [Code] the same way the quoted literal did, which is probably true, but it's worth confirming in the connector. The error handling after each query, DatasetIsEmpty then GetErrorException or Err_Handler, stays as it is.

The sibling classes move the same way: clsUser's search and ReadUserRow, clsProductCost's cost lookup, clsPricing's header and quantity-break reads, and clsBatchPlanning's plan reads. Other callers of Str2SQL or Date2SQL probably still need a look. Tests should check that a superuser and a normal user load the right flag and function set, and that FunctionExists returns True for a padded existing code. It should return False, with no error raised, for Nothing and for a code containing a quote.